Reported sale lines are written with maj = 1, but MAJJournee filters on « maj <> 2 », the back-margin rebates read « d.maj = 2 », and a modified debit checks « MAJ == Insert ». So these lines are misread. Reported sales should carry 2, the value those readers expect.

Today OpMaj.Insert is 1, and Creee aliases it. The readers of the maj column disagree with that. MAJJournee treats « maj <> 2 » as still pending, the rebates join on « d.maj = 2 », and a modified debit is detected with « MAJ == Insert ». A reported sale line written as Insert therefore gets 1, which none of these readers recognise as done. The fix is to give Insert the value 2, the same as Valid and Modification. The enum then matches what the queries already assume. I prefer this to touching each query, which would scatter the same rule across several places. I also update the summary comment to say why Insert is 2.

Collapsing Insert onto 2 has a cost. Any switch or dictionary keyed on OpMaj values that has separate cases for Insert and Modification (or Valid) will now have duplicate keys, and those need a look. So does any code that wrote 1 on purpose. Transfer emissions also change in the same effort: the tests now expect maj 5 on the depot's sent side, since billing reads that value. Tests should pin the maj values written for reported sales and for both sides of a transfer.